The text buffer type's members have cryptic one- or two-letter names like B, H, m, N and rr, so call sites throughout the project, including this record's title, summary and notes accessors, are hard to read. Callers should get descriptive names, with no change in behavior.

This record holds three text buffers: title, summary and notes. Its reset clears each one with B(). Each getter reads through H(), and each setter writes through m(value). These calls work, but nobody reading them can tell what they do without opening the buffer class. The plan is to give the buffer's members descriptive names: B becomes ClearContent, H becomes ToText, m(string) becomes SetContent. Then this record and every other user of the buffer move to the new names.

Keeping the old single-letter names as aliases would leave the codebase half-readable. So I rename outright and update every caller in the same pass. That includes the other records, the packet classes' ToString builders, and the path and time helpers. Behavior must stay identical, since this is only a rename. A simple round-trip test pins it down: set a value, read it back, reset, and confirm the field reads as empty. Building the whole project will catch any caller I missed.